On a bomb-pot table, the first hand's bomb pot animation should play out, then hand on to the dealer's spin, and after that the table should go on with the hand. Today the clip's events are missing, so the sequence may never start the dealer or clear the bomb. A test should cover the whole flow.

The clips are not present in this harness, so Scenes wires up the clip events that animations would fire by calling Animator.RegisterClipEvents. Only BountyTitle_Run is registered at the moment. The bomb pot animation, BombPot_Run, probably depends on its clip events for the next steps. The first step starts the dealer's spin, and the spin's end lets the table go on. The second step takes the bomb away. With nothing registered, the table probably stalls after the bomb pot animation. Faking a direct call into the table code would skip the path that AnimationReceiver takes, so I am registering the events by name in the same way as the bounty clip.

The timings are 1f for OnAniComplete with StartBombPotDealerAni, and 1.5f for OnAniComplete with BombPotOut. I still need to check that those handler names match what the receiver expects. The test should play a full bomb-pot hand. Every seat in the hand should post at least two big blinds, the board should reach the flop, and no Selection packet should be sent before the flop. To seat a player, the test reuses BuyIn, which has to become internal.